The cricket lookup code no longer builds against the shared enum definitions. The run, extra, how-out, bowling-style, laterality, event-type and injury-event enums now use PascalCase member names, and the injury event ids have moved to a differently named enum. Every reference here has to use the new names. The lists and labels users see must not change: filter ids, run and extra ids, how-out ids and the display strings must all stay the same, because saved filters and playlist queries depend on those integer values.

This file builds the fixed option lists for the cricket screens. The event-type switch sets the allowed event ids for ATTACK, the ids for DISCIPLINE, and a description override map for MEDIA that is keyed on the injury members of CricketPlayerEvent. There are also the run list (ONE through SIX, plus MORE_THAN_6), the extras, the how-out list, and two string converters with matching lists for BowlingStyle and Laterality. All of it reaches the enums by their old upper-case member names. Those names are going away, so none of these references will compile until they point at the new members.

Most of the mapping is mechanical: FAST_MEDIUM becomes FastMedium, LEG_BEFORE_WICKET becomes Lbw, and so on. A few are not, and each needs checking against the enum definitions before I trust it. ATTACK becomes Striker, DISCIPLINE becomes Bowler and MEDIA becomes Injury. ALL becomes AllCombined for both BowlingStyle and Laterality, and FAST_BOWLING becomes Fast. PENALTIES becomes PenaltyRuns and MORE_THAN_6 becomes Runs7Plus. The injury entries move from CricketPlayerEvent to InjuryEventId, for example StrikerHead and UmpireOther. Whatever the name, the underlying integer must be the same as before. These values are cast to int and passed on as ids, and the event switch compares against stored event types.

I could add the old names back as aliases with the same values and switch over gradually. I'm not doing that. Aliases would leave two spellings of every member in the enums, and a later switch could end up with duplicate case values. Other files in the project are moving to the new names at the same time, so updating the references directly is the consistent choice.

Edge cases. The string converters end in a default that throws ArgumentOutOfRangeException. If I map a case label to the wrong member, the build may still pass while one style falls through to the exception, or returns the wrong label. Each case therefore has to keep exactly its current string: "All", "Fast", "Fast Medium", "Medium", "Orthodox Spin", "Wrist Spin" and "Unknown" for bowling styles, and "Both Hands", "Right", "Left" and "Unknown" for laterality. The literal ids stay as they are: "To WK" at 1, "0 to field" at 2, "All Outs" at 1, and the hard-coded event id sets such as 10, 60, 72 and 73. The comments above the switch still say ATTACK, DISCIPLINE and MEDIA. I'm keeping this edit to identifiers, but those labels may be worth aligning later.

Other places still need a look. CricketCore.ConvertRunValueToInt takes the run members, so it has to accept the renamed CricketRunId values and still return 2 through 6 for the "{0} runs" labels. Any other code that switches on these enums, or parses their names as strings, also needs checking. Name-based parsing would break silently rather than at compile time.

A test should pin down the integer ids and labels returned by the run, extra, how-out, bowler-style and laterality lists, so any shift in value shows up at once. It should check that the event filter for Striker and Bowler gives the same id sets as before, including the overlap on 72 and 73. It should check that the Injury description map has twelve entries keyed on the same ids with the same role and body-part text. Finally, it should confirm that every member of BowlingStyle and Laterality converts to its expected string without throwing.